The Mushak 6.7 credit note export in this handler has two problems. When a sales or credit line carries no tax code, the VAT formula written to the sheet ends in a bare "*%". That gives a broken cell instead of a zero VAT amount, and the row read back comes out wrong. Separately, the workbooks opened while building the export are never disposed, and the temporary .xlsx file is deleted only if everything before it succeeds. A failure partway through leaves the file in the temp folder. Lines without a tax code should show zero VAT, and the temp file should always be removed.

The handler builds an XLWorkbook in memory and writes sales rows and credit rows into it. Each row's VAT cell gets a formula of the form "=(A{n}+C{n})*{taxRate}%". taxRate is a string that starts empty and is filled only when a transaction in the group has a TaxCode. The sales loop carries a comment admitting that with no tax code the formula ends in "*%". The credit loop starts taxRate the same way, so it has the same defect. It is a malformed formula, and it probably surfaces as an error value when the sheet is saved, reopened and its formatted strings are read back.

The simplest fix is to start taxRate at "0" in both loops. A line without a tax code then produces "*0%", which evaluates to zero VAT. That is the meaning we want, and no other part of the formula has to change. I could instead branch and skip writing the formula, or write a literal 0, but that would split the code path and make the cell differ in kind from its neighbours. The SUM formulas further down presumably expect a numeric result in every row, so a formula with a zero rate keeps things uniform. The existing behaviour where the last tax code found in a group sets the rate stays as it is. I will rewrite the sales-loop comment to describe the new default.

The second problem is resource handling. Three XLWorkbook instances are created: the original, workbook2 opened from the saved path, and XLbook reopened again. None of them is disposed. The saved file at a temp path built from a GUID is deleted only at the end of the straight-line flow, so any exception in SaveAs, in reading rows back, or in building content leaves the file behind. Open workbooks may also hold the file, which could make File.Delete fail. I will make all three workbooks using declarations. Everything from the first SaveAs through allContent.Add(content) goes in a try block, with the existence check and delete in a finally block.

One ordering detail matters. Using declarations dispose at the end of their enclosing scope. workbook2 and XLbook are declared inside the try block, so they are disposed when it exits, before finally runs. The delete therefore should not collide with a handle those two still hold. The first workbook is scoped to the outer block and is disposed later. It was only saved to the path, not opened from it, so that should be fine, though it is worth a quick check.

Tests should cover three cases. First, a credit note whose sales and credit lines lack a tax code should export a VAT column of zero rather than an error. Second, lines with a tax code should still compute (value plus duty) times rate. Third, after a forced failure partway through the export, no .xlsx should remain under the LanlaToWebdotNet temp folder.